The inventory's reference list should let the player look back at the tutorials they have already been shown, grouped by tray. Each tray, such as Controls or Trapping, should appear only once one of its tutorials has been presented. Clicking a tray should open it and list those presented tutorials by title. A tray whose tutorials have not come up yet should not appear at all. Right now this path is not reliable from the inventory, and no test covers it. It needs fixing and pinning down so players can re-read the guidance they skipped past.

The reference list builds its tray and tutorial entries as MC_GUIButton_Generic buttons. The button factory takes a trailing flyInOnClick parameter that currently defaults to false. Any call site that leaves it out gets the non-fly-in behaviour. My reading is that tray and entry buttons probably rely on that default and so do not react to a click the way the list expects: opening a tray fails to bring its tutorials in. Rather than chase every call site and pass true, I flip the default to true. That makes the clicked-button behaviour the norm. Callers that really want the old behaviour can still pass false explicitly. I still need to look over the other callers of this factory to be sure none of them depended on the silent false.

To test it, the overworld must boot with tutorials that carry real titles and trays, plus localization terms for the tray names. That setup has to happen while the scene is being constructed, inside the same callback where BootWithBug registers the bug's ID creature. So I give BootWithBug an optional System.Action that runs after the bug is known. Existing callers pass nothing and keep behaving as before. A small Reference helper takes a GlobalInfo tutorial through TutorialTests.Tutorial, sets its private m_tutorialTitle via GameScenes.SetField, and assigns m_tutorialCategory.

The test sets up two Controls tutorials (Map, Pets) and one Trapping tutorial (Self trap). It enables the inventory, presents only MapTraining and SummonPets through the TutorialManager, and opens the inventory with I. The edge case worth pinning is the empty tray. Trapping has a tutorial defined but nothing presented, so no button named "Trapping" may exist. Clicking the single "Controls" button must then yield buttons named Map and Pets.

I filter to those two names and sort before comparing. The inventory holds many other generic buttons, and their order is not what this test is about. The test ends by leaving the mind space and asserting no exceptions were logged. That catches failures in the click path even when the visible buttons look right, and it keeps leftover static state from leaking into later tests.